The socket server's `start` method and its receive loop work, but some code is awkwardly written: a `for` loop with an empty body that probes for a free port, and a temporary string used only once. I want these rewritten to read plainly, with behaviour unchanged, so the class is easier to maintain.

In `start(int port)`, the free-port search is a `for` loop with no initializer and an empty body. It increments `port` while `BasicTool.WebTool.PortInUse(port)` is true, then assigns `Port = port` and builds an `IPEndPoint` on `IPAddress.Any`. The logic is correct, but the empty body hides the real work in the loop header. I'll make it a `while` on the same condition with `port++` inside. The check still runs first and the result is the same: the first port that is not in use. In the receive loop, `str1` holds the UTF-8 decode of `buffer[0..count)` and is used only to invoke `DataReceive`. I'll inline the decode into the invocation.

One thing to keep: because of the null-conditional, the decode now runs only when there is a subscriber. That is fine, since the decode has no side effects. The zero-count "Closed" throw and the catch path are untouched. The matching cleanup elsewhere, such as the redundant `value != false` and the temporary `JObject`, is the same kind of tidying. A test should check two things. First, `start` picks the next free port when the requested one is occupied. Second, received bytes reach `DataReceive` as the same UTF-8 string.